In StatIncreaseItem's Activate, a local variable is named _playerActor. That is the underscore style this code uses for fields, so it reads as if it were a member. The local should follow local naming, as part of a wider naming cleanup, without any change in behaviour.

Activate calls the base Activate, then reads PlayerController.Instance._playerActor into a local called _playerActor. It uses that local to call AddMaxHp, AddMaxMp and AddBaseAtk with the item's fields, and then calls AddMaxPotions on the controller. The leading underscore makes the local look like one of the item's own fields, next to _maxHp and the others, which is misleading when reading the method. I'll rename it to playerActor. This is the same kind of tidy-up going on elsewhere, such as fixing spelling in fowardDetect and _initalized and dropping the underscore from the randomFactor parameter.

The local lives only inside Activate, so nothing outside the method can depend on its name. Only its three uses need updating. The field on PlayerController keeps its name, and the comment about zero values still passing through stays true. No new test is needed: the existing behaviour of stat items applying their bonuses should be unchanged, and a compile check is enough.